The backup home panel can show the wrong tick image for the status title. This happens when two status updates run close together: the title text comes from one update and the image from another. Separately, each time the panel's labels are set up again, another balloon tooltip object is created, and the earlier ones are never released. The panel should always show a title and tick image that belong together, and setting it up again should not leave old tooltips behind.

Today the status update runs on a pool thread. It calls getTitleCaption, which returns the title string and also writes imageBoxContent as a side effect. It then queues a BeginInvoke that sets titleLabel.text to the captured string. But it sets tickPicBox.BackgroundImage from the field itself, when the delegate runs. If a second update calls getTitleCaption before the first delegate runs, the first delegate pairs its own title with the second update's image. The existing comment says "This must run before the Invoke below". That ordering rule does nothing against another thread.

My fix is to read the image alongside the title, inside a lock on a dedicated titleLock object, and capture both into locals that the delegate uses. The lock keeps two concurrent updates from interleaving their writes and reads of imageBoxContent. Capturing the image follows what the code already does for captionLabelText, versionString and poweredByString. I use a private lock object rather than locking `this`, because other code may lock the control. I keep getTitleCaption's side effect as it is, since other callers may rely on the field. Whether it does needs a look.

For the tooltip, the setup code now makes a local ToolTip each time. I turn it into a field, dispose of any previous instance before creating a new one, and leave its delay settings and balloon style as they are. The first call finds the field null, so it needs the null check.

A test should run two updates that yield different title/image pairs, hold back the UI delegates, and check that each delegate applies a matching pair. It should also call the setup twice and confirm the first tooltip is disposed.